The BusinessFacade class has built up clutter that makes it harder to read and maintain. Some local parameter arrays carry names copied from unrelated methods, so they no longer describe what they hold. Several methods declare locals that are never used. One method assigns its out value just before calling something that overwrites it. Some arguments are wrapped in casts they do not need, and the InsertEvent parameter has a plural name for a single event. I want this tidied so the code says what it does, with no change in behaviour or in what is sent to the database.

Most methods in BusinessFacade build an array of SqlParameter objects and pass it to one of the Db helpers. Several methods were clearly written by copying an earlier one, and the names came along with the code. The method that calls the UpdateWaybill_Unit_Attribute procedure builds an array called UpdateWaybillStatusParam. The method that calls WebnotizeUserRetrieveByAppId builds one called ConsignmentIssueImageRetrieveParam. Anyone reading these would expect a different procedure, so I'll rename each array after the procedure it feeds. These are locals, so nothing outside the methods is affected.

InsertEvent takes a single Event but calls it events, which reads like a collection. I'll rename it _event. The leading underscore is needed because event is a C# keyword, and I want to avoid the @event escape. Callers pass this argument by position, so the rename does not break them. Named-argument callers would break, so a quick search for "events:" is worth doing. In the same method, retValue = "" is set right before Db.Insert(..., out retValue). An out argument must be assigned by the callee, so that first value is always overwritten and is dead. Removing it is also safe for the catch block. C#'s definite-assignment rules never count an assignment made inside the try as reaching the catch, so the catch already has to assign retValue or throw on its own.

The endorsement insert passes @Region_Id and @Route_Id as (object)26 and (object)19. I'll drop the casts. The one trap here is overload resolution between SqlParameter(string, object) and SqlParameter(string, SqlDbType). A constant int converts implicitly to an enum only when it is the literal 0. With 26 and 19 the call still binds to the object overload and sends those values. If either constant were ever changed to 0, it would silently become a type declaration instead of a value. That is worth keeping in mind, but it does not apply to these numbers.

The three methods that turn a DataSet into JSON each declare List<object> ListRows and never touch it. The real work goes through tableRows and ListTables. The base-data method also declares string response = string.Empty and never reads it. All of these go. Before deleting, I'll check that each name really has no later reference in its method, since the loops over dsData.Tables are long. The compiler will catch any miss.

I am deliberately keeping everything that reaches the database exactly as it is. That means the procedure names, each parameter name string, the DBNull.Value handling, the Convert.ToDateTime calls, and the order of parameters. A refactor that alters a parameter name string would change runtime binding in the stored procedures without any compile error. So I'll touch only C# identifiers and casts, never the quoted strings. The same goes for the surrounding try/catch structure and return values.

Because this is meant to be behaviour-neutral, the checks should confirm that nothing changed. The project must build, which proves the renamed identifiers are consistent. Where the Db layer can be observed or faked, a test should check four things. InsertEvent still passes the same fifteen parameters with the same values and null handling. The endorsement insert still sends 26 and 19 as values for the region and route parameters. The two methods whose arrays are renamed still pass their parameters to the same procedures. The JSON methods should also produce identical output for a fixed DataSet, to show that removing the unused locals had no side effect.